In GetDatabaseAssetIds, the local list of asset IDs is named Assetids. That PascalCase-style name reads like a property or type and goes against the camelCase convention used for locals. Rename it so the method follows the usual C# local naming and is easier to read. Behaviour must stay exactly the same.

GetDatabaseAssetIds builds a List<int> in a local called Assetids. It returns that list with OperationResult.DatabaseNotAvailable when DatabasesOpenedOK is false or the resolved database is Database.UndefinedDatabase. Otherwise it walks the assets, adds each qualifying AssetId, sorts the list and returns it with OperationResult.Success. The capitalised name makes the local look like a member, which is misleading in a static class that also declares things like OnConnected. I am renaming it to assetIds rather than something like ids or result, because it keeps the meaning and only fixes the casing.

The variable is local to this method, so only its declaration, the two early returns, the Add inside the loop, the Sort and the final return change. Nothing outside the method can refer to it. The filtering condition, the delisted handling and the ordering stay untouched, and the returned tuple keeps the same type. No behavioural test is needed. Existing callers and tests should pass unchanged, so a clean build is the main check.